The panel test scenes are being narrowed. The RateUs scene, and its path where Rate pays a coin prize through the reward panel, is leaving the set of scenes the Player starts. The panel scene tests still open "RateUsScreenTest" and check the prize and the reward panel, and the file's header still lists RateUs. Both should be brought in line so the suite covers only the scenes that remain, still passes, and its comment describes what it really tests.

Right now TheRateUsSceneRatePaysThePrizeThroughTheRewardPanel starts "RateUsScreenTest" and checks that RateUsPanel(Clone) is there. It then taps RateButton, waits half a second and checks the panel is gone. It expects the player's Coin to equal GameConfig.rateUsCoinPrize and RewardPanel(Clone)/DescriptionLabel to show that prize. Last, it taps OkButton and expects the reward panel to close with no Engine.Errors. Other test files in the same sweep drop the Messages, Store, Photo and Success scenes and the ad's payout through the reward panel. So this rate-us flow probably goes away too, and the test would fail or test nothing. Skipping it would leave a dead test pointing at a scene that no longer exists, so I delete it outright.

The header comment names RateUs in the list of scenes and says Rate pays the prize through the reward panel. I rewrite it to list Alert, Confirm, Continue, FillTank, Purchase, Reward and WatchAd, saying only that the presets open their panels and the buttons run the preset callbacks. IPlayerModel seems to be used only by this test, so the Assets.Scripts.Model using can go. I still need to check that nothing else in the file needs it. Assets.Scripts.Config stays for now, because other tests may still use GameConfig. The remaining tests, such as the Purchase one that checks "Buy." is logged and the panel closes, need no change. They should still pass with Engine.Errors empty.